The test helper that writes 16-bit PCM WAV files with an extra LIST chunk between fmt and data produces malformed files when that chunk has an odd length: RIFF's pad byte is missing. Tests therefore cannot check that WAV parsing handles a padded, odd-sized chunk before the data chunk. The helper should write valid, word-aligned RIFF files for any chunk length.

Right now the helper counts the extra chunk as 8 + extraChunk.Length in the RIFF size. It then writes "LIST", the length and the bytes, and goes straight on to "data". With an odd length the data id lands on an odd offset, which breaks the RIFF word alignment rule. A reader that skips the chunk and honours padding would then miss the data id by one byte. The fix follows RIFF itself. The LIST size field keeps the true content length, and one zero byte follows odd content. The pad byte is counted in the outer RIFF size. I won't round the size field up, because readers would then take the pad as content. Using only even lengths in tests would leave the padded case untested.

Even lengths must produce exactly the same bytes as before. A test that writes a 2-byte LIST and then patches a fixed offset (46) depends on that layout. The existing GetWavInfo test should switch to a 9-byte LIST. It should pin down that "data" is still found, that datasize is 16000, and that duration is 1.0. Whether the parser's chunk skip accounts for the pad byte still needs a look, and this test is what will show it.